Cycling through the player inventory is broken. Stepping forward past the last item lands on a slot that holds no item, and stepping backward from the first item lands on that same phantom slot. Asking for the selected item's name there, or while nothing is selected, throws. Removing an item also moves the selection even when the removed item was after it or was never held. The selection should cycle through "nothing selected" and every real item in both directions. With nothing selected, the name should come back as null. Removing an item should keep the selection on the item it was already on.

Today `maxInventoryCapacity` starts at 1 and grows with each item, so with n items it is n+1. `doSelectNextInventoryItem` wraps to 0 only when the index plus one reaches the capacity, so index n is reachable, and that is one past the end of `inventoryItemsList`. `doSelectPreviousInventoryItem` wraps from 0 to capacity minus one, which is the same bad slot. `prop_currentlySelectedItemName` passes the index straight to `doGetItemNameByPosition`, and that indexes the list directly. So it throws at n, and it also throws at `INVENTORY_EMPTY_INDEX` (-1), which is the starting selection.

I want the extra slot to mean the empty selection instead of a slot past the end. The cycle becomes -1, 0, …, n-1, then back to -1. Going forward, the wrap happens when index plus one reaches capacity minus one, and it goes to `INVENTORY_EMPTY_INDEX`. Going backward, stepping below -1 wraps to capacity minus two, which is the last item. I could store the item count in the capacity field, but its meaning as count plus one may be used elsewhere, so I keep it and only reread it. The name property checks for -1 and returns null instead of asking the list. That keeps `doGetItemNameByPosition` strict, and its comment should now say the property doesn't call it with -1. I also update the summary on `maxInventoryCapacity` to describe the empty slot.

Edge case: with zero items the capacity is 1. Next then always gives -1, since 0 >= 0. Previous from -1 wraps to 1-2 = -1. The selection stays empty and nothing throws. With one item, next goes -1 → 0 → -1, and previous goes -1 → 0 → -1.

Removal currently steps the selection back no matter what, even when `doGetInventoryItemByName` finds nothing. I need the removed item's position, and I must read it before the item leaves the list. `IndexOf` on a null lookup result should give -1 for the not-found case. If the item is unknown, or sits after the selection, the selection already points at the right item, so I return early. If it sits at or before the selection, the existing step back is correct. Removing the selected item falls back to the previous one, or to -1 from 0. I still need to check that nothing after the selection adjustment in that method, such as an inventory state update, gets skipped by the early return.

The tests should cover these. After selecting the last item, one more next gives `prop_currentItemSelectedIndex` of -1, and a previous from there brings back that last item's name ("laser"). Ideally I would also check that the name is null on an empty selection, and that removing an item after the selection leaves the selected name unchanged.